In the FC1DevoirFacto exercise form, the stored expected answers (reponseOkCoder) for the second and third entries are encrypted with the wrong encryptor, so they don't match the key set up for that entry. Each answer should be encrypted with its own key so it can be decoded and checked correctly.

Each block in this form sets up its own DES instance. DES2 gets Key2 as its IV, and DES3 gets Key3. Each block then creates its own encryptor, Encrypt2 or Encrypt3, from that instance. But the TransformFinalBlock call that produces Resultat2 goes through Encrypt, and the one for Resultat3 goes through Encrypt1. Those are probably transforms built earlier in the method with different settings. So Encrypt2 and Encrypt3 are created and never used, and the Base64 text added to the list item comes from the wrong key and IV. Anything that later decodes reponseOkCoder with Key2 or Key3 would fail or get garbage.

The fix is to call each block's own encryptor. Sharing one transform across all the blocks would not work, because each instance holds its own Key and IV. The same copy-paste slip, where a neighbour's transform variable is used, probably appears in other exercise forms and needs a look there too. A test should encrypt Msg2 and Msg3, then decrypt each result with the matching DES settings and check that the original bytes come back.